Several methods in the festival manager use meaningless local names such as `num`, `num2` and `array`. This makes the daily-countdown and remaining-challenge logic hard to follow and easy to break when someone edits it. The sample festival setup also sizes its activity array with a literal 3 that repeats the activity count. The locals should have names that say what they hold, and the sample array should be sized from the count. Nothing the game does should change: the same values, the same clamping and the same config re-requests as today.

Three places in this class carry opaque locals. The first is the routine that builds a sample festival config. It sets `dwLeftTimeByGameDay` to 82800 and `iFActivityCount` to 3, then fills a `FestivalIndexCfg[]` called `array`, allocated with a literal 3, with three entries before passing it to `RefreshFestivalInfoCfg`. The second is the countdown getter. It subtracts the seconds elapsed since `iRefreshSerTime` from `iLeftTimeByGameDay`, using `(uint)Time.realtimeSinceStartup` and long widening so the result can go negative. It copies that into a second local and floors the copy at zero. The third is the check that sums `iChlgMaxTimes - iCurrChlgTimes`, floored at zero, over `festivalItemList` and returns true when the sum is positive.

The problem is readability, not behaviour. In the countdown getter, `num` and `num2` are two different things. One is the raw remaining time, which can be negative. The other is the clamped value that is returned. The existing comments explain the arithmetic, but the names give no hint which is which. So I'll rename them `leftTime` and `clampedLeftTime`. In the challenge check, `num2` becomes `timesLeft` and `num` becomes `totalTimesLeft`. In the sample setup, `array` becomes `fActivityInfos`, matching the activity fields it holds.

The countdown method needs the most care in this rename. The end-time branch returns the clamped value. The daily-reset check `<= 0L` reads the raw value, and the final return is again the clamped value. Reading the raw value in the reset check is harmless, because the clamped copy would also be zero in that case. Still, I want each reference to go to the same underlying value it used before, so the rename is mechanical: every `num` becomes `leftTime` and every `num2` becomes `clampedLeftTime`. A `(uint)` cast of a negative long would wrap, so the returns must keep using the clamped name.

For the sample array I'll size it with `iFActivityCount` instead of the literal 3. The count is passed alongside the array to `RefreshFestivalInfoCfg`, so tying the length to it keeps the two from drifting apart if someone edits one. The value is still 3, so the allocation is the same. The fills still write indices 0 through 2 by hand. That means lowering the count without removing entries would throw, and raising it would leave trailing null slots. I'm not restructuring the fills into a loop, since each entry has different field values and a table-driven rewrite goes beyond a rename. I considered a const, but the local count already exists and is what gets passed on, so reusing it is the simpler choice.

Nothing outside these method bodies refers to the locals, so no other code needs to change. Field names like `_festivalItem`, `haveSendEndTime` and `isCDStarted` stay as they are, and so do method names and signatures. The meaning of the `ch`/`sz`/`dw` prefixes on the config fields is unclear, but they belong to the data types and aren't mine to touch here.

Tests for this should pin down behaviour that must survive the rename. With 82800 seconds left and a refresh at 1000, a current time of 1600 should yield 82200. Once elapsed time exceeds the remaining time, the getter should return 0 rather than a wrapped large value, call `HandleFestivalCfgReq` and clear `isCDStarted`. In the challenge check, an item whose current times exceed its max should add nothing rather than cancel out another item's remaining tries. A list where every item is at its max should return false. For the sample config, the array passed on should have exactly `iFActivityCount` non-null entries.